In the treaty planning edit page, clicking Save ignores any failure reported by the save step. It still saves the workflow and then redirects to the contract register edit page instead of reloading this page. A failed save should show its message and stay on the page. A successful save should return to this same page in edit mode.

Right now BtnSave_ServerClick calls SaveData and throws away whatever it returns. It then always calls WorkFlowManage.SaveWorkFlow and redirects to a hard-coded path under Renting/Contract/Register/Edit.aspx. That path looks copied from another page, so a user on the treaty planning screen gets sent away after saving. Because SaveData returns a string, I take a non-empty value to mean an error message. I'll check that the save-and-close handler treats it the same way. On a non-empty result I'll register a startup script that calls HDialog.Info with the message passed through JavaScriptStringEncode, so quotes or line breaks can't break the script. Then I return before the workflow save and before the redirect.

For the success path, I'll build the redirect from Request.Path rather than swapping in another literal URL, so it follows the page wherever it is hosted. The ID value gets UrlEncoded. A test should cover both cases. When SaveData fails, the dialog appears, no workflow save happens and there's no redirect. When it succeeds, the redirect lands on the same page with OpType=edit and the ID.